The tuner information window ties its remove and change buttons to the wrong tutorial step. Both are gated on the Matching step, so they unlock at a different point in the tutorial than intended. The wanted behaviour keys them to the Unit step instead. Remove should stay disabled up to and including Unit, and change should become available at Unit itself. This keeps the tuner window in line with the tutorial's flow and with how the item information window gates the same pair of buttons.

Right now the three-button layout of the tuner information window builds removeButton and changeButton with a disabled flag. That flag is set when number is negative, when disable is set, or when mResource.User.tutorialMode compares against TutorialController.Mode.Matching. Remove uses less-than-or-equal and change uses strict less-than. So at exactly the Matching step change is already on while remove is still off. That split is deliberate and I want to keep it. What is wrong is the step it hangs on. The tutorial step that should unlock these buttons is Unit, not Matching.

I'll swap Matching for Unit in both conditions and leave the operators untouched, so the "change before remove" offset stays the same. I'll also update the comments so they name Unit. Rewriting the checks as raw integers, the way the item information window does with 5 and int casts, would be worse here: the enum member states the intent and keeps working if the numbering moves. That other window now casts tutorialMode to int, which probably means tutorialMode is an enum type now. Whether Unit lines up with the 5 used there still needs a look before I treat the two windows as consistent. The Confimation branch and the close button don't use tutorialMode, so they stay as they are.

A test should set tutorialMode to the step just before Unit, to Unit itself, and to the step just after. At the first, both buttons should be disabled. At Unit, change should be enabled and remove disabled. After Unit, both should be enabled. A negative number or the disable flag should still disable both no matter the step.